GetDriverName looks up the driver for any printer name it is given, but its local variables are named as if it only handled the default printer (strDefaultDriverName, mosDefaultPrinter, moDefaultPrinter). This misleads anyone reading or maintaining it. The names should describe what the method really does, with no change in behaviour.

GetDriverName takes an arbitrary strPrinterName and escapes backslashes and quotes in it. It builds a WMI query against Win32_Printer filtered by that name and returns the DriverName of the first match, or an empty string when nothing matches. Nothing in it is tied to the default printer, yet the searcher, the loop variable and the result are all named "Default". These names probably come from copying code that queried the default printer, and they suggest a narrower purpose than the method has.

I will rename them to printerSearcher, printer and driverName, and leave the query text, the escaping and the break after the first result as they are. I am renaming only locals, so there are no callers to update. The parameter keeps its strPrinterName name so the public signature does not change. The behaviour should stay the same, including the empty string for an unknown name. Any existing tests that cover escaped names or a missing printer should pass as they do now.